The request/response code in FormLocal is very hard to follow. It calls the binary stream read and write helpers, the debug output routine, the error dialog's controls, the piece lookup fields and a verbose-trace flag through single-character names that say nothing about what they do. Anyone checking the order of fields on the wire, or working out what the error dialog shows, has to look up each name first. I want these members to have descriptive names so the protocol and error handling read plainly. Runtime behaviour and the bytes exchanged with the central side must not change.

Today FormLocal reads the central response with calls like 燿(brd), 燹(reader), 熕, 熹, 燗 and 熨, and writes requests with 熾, 燉, 爨 and 爛. From the surrounding code I can tell what each one does. 燿 yields the form base id, line numbers and 獏. 燹 yields watchAliveInterval and a short code. 燗 yields the property code byte that ends the property loop at &H0. 熨 yields SessionId. On the write side, 熾 writes strings, 燉 writes the session id, and 爛 writes the method code as a short. The error dialog is filled through errForm.璧, 璋 and 瑶. From how they are used, these are the detail text, a button that gets disabled, and a button captioned "停止(&Q)". The piece request in nu sets 犂, 牾, 牴 and 牘 from an empty key, the name, the index and the default value.

The cause is only naming. The logic is fine, but every reader has to rebuild this mapping in their head. So I will give each member the name that matches its role. The stream helpers become ReadUsInt29, ReadUsInt15, ReadStreamLong, ReadStreamBoolean, ReadStreamByte and ReadStreamInteger, plus WriteStreamString, WriteStreamInteger, WriteUsInt29 and WriteUsInt15. The dialog controls become txtDetail, btnSkip and btnStop. The piece fields become PieceKey1, PieceKey2, PieceNo and PieceName. 疵 becomes DebugOut, and FormLclCnt.爲 gets a name that says it turns on detailed line-by-line tracing of logic execution.

I could add well-named wrappers that forward to the old members. That would leave two names for every helper, and the next reader would still meet both. Renaming at the declaration is better: the compiler then flags every use I miss. The declarations probably sit in a base class or a shared helper module, since 豎 is a Friend Overrides, so the rename reaches past this file. Callers in the FormLocalOrOp partial files and elsewhere still need a look. VB is case-insensitive, so I also need to check that none of the new names clashes with an existing member in the inheritance chain.

Several helpers keep unclear names for now: 燼, 熄, 爬, 燧, 燔 and 燠, plus the 瓊 and 鑼 calls. I will not guess their roles in this pass. Only members whose purpose is plain from their use get renamed.

The main thing to guard is the order and width of fields on the wire. The change must not reorder, add or drop a single read or write. The EmergencyExit branch still reads one 29-bit value before 猗. The 88–91 case still subtracts 1 from the 15-bit value before casting to Short. The 92–96 cases read and write in exactly the same sequence. WriteMethodCode still throws unless 狆 Mod 100 is 0, then writes 狆 \ 100 as a short. The session-id branch still writes baseFB.SessionId when parentFB has a non-negative id, and otherwise SessionId when that is non-negative.

For tests, a build that compiles cleanly across all partial classes is the first check. Beyond that, serializing a representative set of request codes (61, 63, 66, 73, 82, 16) should give byte-identical output to the current build. Deserializing recorded responses for codes 88 to 96 should set the same fields, including SessionId when the stream is not at its end. For the error path, the dialog should show the central message in the detail box, keep the skip button disabled, and label the stop button "停止(&Q)". With the trace flag on, the recalcingBunch and lineno lines should still be printed.